Several source files in the project, including the Sklep form file in the wapro2sklep.Formatki.Sklep namespace, begin with long lists of using directives for namespaces they no longer reference. This clutter hides each file's real dependencies, makes reviews harder and causes analyser warnings. The files should import only what they use, and the build and behaviour must not change.

This file imports many wapro2sklep sub-namespaces (Text, Document, Order, Order.Download and its Schema, OrderAction, baseERP2Shop, Status, Product with its Download.Schema, Status.Export.Engine.Schema, Formatki.Helper) as well as allegro_api.Model.Order. The remaining code probably resolves none of its types through these, so they are leftovers from earlier work. I will remove only those and keep wapro2sklep.model, the bralaVik, lormeVan and ixraLio imports, allegro_api, Newtonsoft.Json and the Telerik ones. Other files get the same treatment, including the aliases in the Wapro form and the import inside the #if !NEWSFR block.

The risk is type resolution, not logic. A name such as Order, Status or Product could now bind to a different type through one of the remaining namespaces, or stop resolving. Extension methods are easy to miss because nothing names their namespace. The check is a clean build in every configuration, with NEWSFR both defined and undefined, and no new ambiguity errors. The forms should then open and behave as before.